The blog settings admin page works, but its code-behind is hard to read. In both the page-load handler and the save handler, the blog business object and the blog information model are held in locals named `abc` and `abcd`, which say nothing about what they are. The login cookie values are also read with `.Value.ToString()` throughout, which adds noise and hides that they are already strings. Please tidy this code so it reads clearly for whoever maintains the admin pages next. What the page shows, saves and redirects must not change.

Today `Page_Load` redirects to `default.aspx` when any of the three login cookies (`almetra_blog_admin`, `almetra_blog_pw`, `almetra_blog_bh`) is empty or `check_login` rejects them. On first load it creates a `Privirix.SystemBlogBll.System_blog` called `abc` and an `almetra_blog_information` called `abcd`. It sets `abcd.username` from the admin cookie, calls `abc.get_blog_information(abcd)`, and copies the result into the editor, text boxes, drop-downs and labels. The save handler builds the same pair of objects under the same names. It fills the model from the controls, choosing `css` from `Label4` or `DropDownList1` depending on `Label3`, then calls `update_blog_information` and sets `Label1` to the success message.

Nothing here is broken. The problem is readability. `abc` and `abcd` differ by one letter and give no hint which one is the service and which is the data, so every assignment has to be checked against the declaration. The repeated `Request.Cookies[...].Value.ToString()` is also noise. `Value` is already a string, so the extra call does no conversion and makes the long login condition even harder to scan.

I'll rename the business object to `api` and the model to `info` in both handlers. They are method-local, so the rename can't reach anything else in the class or project. I considered broader names like `blogService` and `blogInfo`. I also considered hoisting the two objects into fields, since both handlers build them the same way. The short names are clear enough in methods this small. Turning locals into shared fields would change object lifetime across postbacks for no real gain, so I'll keep them local and leave the statements in the same order.

Dropping `.ToString()` is nearly, but not quite, a no-op. If a cookie's `Value` ever came back null, the old code would throw a `NullReferenceException` on `ToString()`. Now `string.IsNullOrEmpty` gets the null and returns true, which leads to the redirect. In the username assignment, a null would now be passed along instead of throwing. That would probably only matter if such a request got past the login check first. For non-null values the result is identical. Indexing `Request.Cookies[...]` when a cookie is missing entirely works the same as before. Whether the earlier redirect at the top of `Page_Load` covers that case still needs a look, but it is a separate question from this cleanup.

I'll leave the rest of the logic alone on purpose: the `opFormat` calls, the `&qapos;` replacements for `friend`, the `Convert.ToInt32`/`Convert.ToDateTime` parsing, the stray double semicolon after the `title` assignment, and the bare `catch`. Changing any of those would turn a readability pass into a behaviour change. Nothing outside this file refers to these locals, so no other file needs editing.

A test should pin down that behaviour is preserved. Logging in with valid cookies and opening the page should fill every control exactly as before, including `Label2`, `Label4` and the `TextBox7` friend text with apostrophes restored. Changing fields and saving should store the same values and show "修改成功!". With `Label3` set to "false", the saved `css` should still come from `Label4`. An empty admin cookie should still redirect to `default.aspx`.